When the she-wolf's visual is torn down, the meshes built specifically for her (the collar and the forelock/tuft of fur) stay in memory. Each time the wolf is rebuilt or removed, more orphaned meshes pile up. They should be freed together with the visual, so repeated rebuilds don't leak memory.

Right now the teardown destroys `Visuel`. It then nulls `collier`, `anneau` and the bone references. Destroying the GameObject hierarchy doesn't free meshes created at runtime, so the collar's mesh lingers. So does the mesh that `Meche.Construire` builds, and its return value is simply discarded today. I'll keep that GameObject in a new `meche` field. Then, before `Visuel` is destroyed, I'll loop over `collier` and `meche`, skip nulls, and destroy each one's `MeshFilter.sharedMesh`. I use `sharedMesh` rather than `mesh` because reading `mesh` would instantiate a fresh copy and leak that instead. Afterwards `meche` is reset to null alongside the others.

Edge cases: either object may never have been built, hence the null check. I'm assuming `Meche.Construire` returns the GameObject carrying a `MeshFilter` and that it can be assigned. That needs a look, and the returned object must actually have a `MeshFilter`, or the loop throws. The same cleanup applies elsewhere: the counted mesh in the diagnostics code and the per-instance cape material both get destroyed. A test should rebuild the wolf repeatedly and check that the count of live Mesh objects stays flat.